Some project-sync logging calls want to pass the failure category under the name `failureKind`, but the `Log` and `Warn` helpers only accept `failureClass`, so those calls don't compile or have to be reworded. Both names should be accepted, and either one should end up as the same `failure` field in the log line.

Right now `Log` and `Warn` in `ProjectSyncDiagnostics` take an optional `failureClass` and write it as the `failure` entry in `Extra`, after `component`, `kind`, `state` and `reason`. These helpers already accept paired aliases: `save`/`record` feed one slot and `generation`/`headGeneration` another, joined with `??`. Callers elsewhere probably use `failureKind` for the same concept, so I'll add `failureKind` as another optional string and write `failureClass ?? failureKind` into the `failure` field. That keeps the output format unchanged and follows the existing aliasing style, instead of renaming the parameter and breaking current callers.

I'll put the new parameter before `exception` in both methods. Any caller passing `exception` positionally would then break, but callers probably use named arguments, which is worth checking. If both names are given, `failureClass` wins, just as `save` wins over `record`. Tests should cover both methods. Passing only `failureKind` should produce `failure=<value>`. Passing both should show the `failureClass` value. Passing neither should add no failure field, assuming `Extra` skips nulls.